When a saved run is continued, the starting reroll count ignores any override set through the mod's API and falls back to the configured value. A run started with an API-set starting count can therefore come back with a different count. Continuing should honour the same override as a fresh run.

On continue, the code finds a CruciballManager through Resources.FindObjectsOfTypeAll and treats a missing one as level 0. It then takes the starting count from ConfiguredStartingCount, and a comment there openly says the API override in StartingCountFor is not consulted. That count feeds RerollSnapshot.ResolveOnContinue together with the raw save data and the seed, and Counter.Restore applies the result. So whenever an API override is active, a continued run resolves against the wrong baseline. The fix is to call StartingCountFor with the same cruciball level. That keeps one path for deciding the starting count, where the other option would be to copy the override check into this spot. The now-stale comment goes away.

I should check that StartingCountFor still applies the cruciball level the way ConfiguredStartingCount does when there is no override. If it does, the existing cruciball and adjust tests still hold. A test should set an override ("mod start 2"), continue a run, and expect "rerolls: 2".